The alarm indicators are reset to "inactive" with the bare OLE value &H8000000F, passed through ColorTranslator.FromOle. This happens at startup in the main module and in several places in the alarm window. Only a comment says that the number means the system button-face colour, so a reader cannot tell from the code itself what colour the rows return to. I want every inactive alarm row and every empty history entry to plainly use the standard system control colour, the same way everywhere. I also want a test that confirms the colour seen when the alarm window opens.

Today the startup code sets NowIjou(0) through NowIjou(11) on frmAlmDisp to ColorTranslator.FromOle(&H8000000F). A comment explains that this is the OLE system colour for button face and that it resets the alarm indicators. The alarm window uses the same expression in three places. It resets all twelve rows before the bit loop. It repaints a row whose bit is clear. It paints an empty IjouRai history entry. The only thing tying the magic number to its meaning is the comment next to it.

SystemColors.Control is the managed name for that same button-face colour. It says directly what the rows return to, and the comment can shrink to a plain statement of intent. FromOle should probably give the same ARGB for this value. So this is about clarity and consistency rather than a visible colour shift, and I won't claim it fixes a rendering bug. The code invites folding the twelve assignments into a loop. I'll leave the twelve lines in place so this stays a one-for-one substitution and the structure still reads the same next to the alarm window's own reset block. The IjouRai branch that colours from wkAbnrmHis keeps FromOle, because there the value is a real variable and not a fixed system colour.

Every site has to change together, in this module and in frmAlmDisp, both for NowIjou and for IjouRai. Otherwise some rows would be expressed one way and the rest another. One subtlety affects testing. A Color built from a known system colour can compare unequal to another named colour even when the pixels match, because Color equality also looks at the name. A test should therefore compare ToArgb values, not Color objects.

The test should drive the real path to the alarm window: monitoring on, the unit stopped, and ten unanswered tries ending in the communication error. It should catch frmAlmDisp when it opens. It should read the BackColor of an inactive NowIjou row, NowIjou(0), and of an empty IjouRai entry. It should also read NowIjou(9), probably the row for the E31 communication error, whose bit may be set. It should assert that all three equal SystemColors.Control by ARGB, alongside the existing check that the E31 text appears. If that assertion fails for NowIjou(9), the expectation for that row needs another look.